The method that reads a value from an OEM's customisation file is hard to read. Its parameter is misspelled as "eomID", while the doc comment talks about the OEM, and its locals have vague names such as splitedTemp, temp, var and val. I want the names to say what they hold so the method is easier to maintain. Its behaviour must stay exactly the same.

GetCTMInfo builds the path DataFolder + id + "\" + id + ".ctm". If the file exists and the text starts with "NCTM#01", it decodes the rest and splits it on '\n'. It then scans each line that contains '='. The part before the first '=' is trimmed and stripped of '\r' and '\n', then compared to info.Trim(). On a match it returns the part after the '=', cleaned the same way. The names hide this. "eomID" looks like a typo for oemID. splitedTemp and temp are really lines, and var and val are a name and a value. "var" is also a contextual keyword in C#, so it is legal here but confusing to read. I will rename them to oemID, lines, line, name and value. I am not restructuring the parsing, because the goal is clarity with no change in behaviour.

The one place this can reach outside the method is the parameter name. Any caller that passes it as a named argument (eomID: ...) would stop compiling, so I still need to search the callers. Positional calls are unaffected. Nothing else depends on the local names. A test should confirm the same results as today. The first matching key's value comes back trimmed, keys are matched after trimming info, lines without '=' are skipped, and a missing file returns null.